In the campaign setup code, several boss campaigns store the player's previous kill count for that creature in a local called build_defend_count. The name suggests a count of build-and-defend missions, which it is not. The speed-scaling code also has a local called sqrt_avg, but no square root is taken. These names mislead anyone tuning boss scale, the Dragon first-kill reward or the mission-average speed penalty. I want the names to say what the values hold, with no change to gameplay numbers, rewards or scripts.

Each boss campaign builder (Fungoid, Barghest, AllosaurusBoss, Werewolf, Golem, Dragon, Gargoyle) reads ProfileManager.PlayerProfile.GetKillCount for its creature type into an int named build_defend_count. It then sets mCampaignScale to a base value plus Mathf.Min(2, 0.15f * that count). The Fungoid comment already describes the value as "previous kill" counts, so the name and the comment disagree. Someone reading the Dragon builder sees "if (build_defend_count == 0)" guarding the 2.5x crystal reward and the OnDragonCampaignSuccess script. That reads like a check on some mission mode, when it really means "first Dragon kill." The cause is a name that looks copied from elsewhere and was never updated. Why it was chosen is unclear, and it does not matter for the fix.

I'll rename the local to kill_count in every one of these builders. I'm not extracting a helper that returns base plus capped kill bonus, even though the repeated pattern suggests one. That would change the structure of seven methods and mix a refactor into what should be a pure readability fix. A plain rename keeps each method readable on its own and leaves every constant in place. The bases are 2.5, 3.5, 4, 3, 3, 2.5 and 3, with the same 0.15 step and cap of 2.

In the speed code, when mission_average is negative, global_speed_multiple is multiplied by 1.0f + 0.015f * mission_average. That is linear in the average, so sqrt_avg is simply wrong. I'll call it average_factor, which says it is a factor derived from the mission average. The branch condition and the formula stay exactly as they are.

The locals are scoped per method, so using the same name kill_count in each builder causes no clash. I still need to check that none of those methods already declares a kill_count or uses that name for a field the local would shadow. The Dragon builder uses the value twice, once in the scale and once in the first-kill check. Both uses must change together, or it won't compile. The Gargoyle builder computes the kill-scaled value and then assigns mCampaignScale = 3f right after. I'll rename inside it the same way and not touch its behaviour here. average_factor needs the same check against the surrounding method.

The same cleanup goes through other files, since the goal is names that match meaning throughout. In GameObjectBear, AudioIdSheet becomes audio_list. In SceneObject, y_to_z becomes height_ratio, since it is clamped height over width. In SpawnWaveManager, first_found_off_camera becomes farthest_wave, because it tracks the farthest wave and not the first. Also there, class_idx becomes delta_idx, and the splinter names become toss names. In ProjectileManager, lightning_ball becomes lightning_strike in CreateLightningStrike. None of these renames should change semantics.

Because nothing observable should change, a test should pin values rather than names. Fungoid with 5 kills should still get mCampaignScale 3.25, as its comment states. Large kill counts should still cap the bonus at 2 for each boss. Dragon with zero kills should still get 2.5x crystals and "OnDragonCampaignSuccess();". Dragon with one or more kills should still take the normal path. Gargoyle should still end at 3. For the speed penalty, a negative mission_average should still scale global_speed_multiple by 1 + 0.015 * average, and a non-negative one should leave it untouched. A clean compile plus these assertions should be enough.